The Android project has accumulated noise across its platform classes. There are self-referential type aliases, magic API-level numbers cast to int, misspelled names, and redundant string interpolation. We want the code cleaned up so it reads clearly and stays easy to maintain, with behaviour unchanged.

In this file, the Fork class carries a using alias that points `Fork` at PriteTro.Droid.Fork. That is the namespace the file already declares, so the alias only adds clutter. The version lookup compares `(int)Build.VERSION.SdkInt >= 28` to choose between LongVersionCode and VersionCode. The URL-opening method wraps `url` in `$"{url}"` before calling Uri.Parse, which is a pointless interpolation of an existing string.

I'll drop the alias. The assembly Dependency attribute should probably still resolve `Fork` through the `using PriteTro.Droid` directive, but the build needs to confirm that. I'll compare against BuildVersionCodes.P instead of a raw 28. The enum is more self-describing and avoids the cast. For a null `url`, interpolation gave an empty string where passing it directly hands null to Parse. Inside the existing try block that may just change which failure path is hit, and it's worth a quick check. The same sweep applies to the sibling renderers and services: their aliases, their Lollipop/O checks, and the listener and variable renames.